When the licence check refuses or fails at startup, the program keeps whatever feature set the saved application state holds, such as one left in an older or copied state file. It should start in the lite set unless the check accepts, and keep lite in what it saves back.

CheckLicence in the main program only changes AppState.State.SpikeFeatureSet when the check accepts. A refused or failed check leaves the value that LoadAppState read from the saved state. The comment assumes that value is already lite, but an older or copied state file can carry the full set. Rather than adding special handling to each refusal or error branch, I set the feature set to AppConsts.LiteFeatureSet at the top of CheckLicence, before the try. Then only an accepted result can raise it, whatever the file held. I also reword the comment to say this happens on every start.

The test writes state with FirstRun false and SpikeFeatureSet set to FullFeatureSet, and pushes it to permanent storage. It then runs ProductMainForm and reads IsFullFeatureSet while the form is open. After reloading state, it asserts IsLiteFeatureSet, so the full set is not saved back. It relies on the licence check not accepting in the test environment, which probably needs a look.